The soldier and helicopter-wave behaviour is only partly pinned by tests. A soldier that reaches the player and starts shooting at BaseGun should keep its body still while it shoots, so collisions or physics cannot shove it off its firing spot. Once the player is farther away it should move again with the constraints it had before. For the gamefunctions helicopter waves, only the step from positions 1–3 to 4–6 is checked. Positions 7–9 should follow once 4–6 are gone, and 10–12 should come last. Both need coverage so that regressions show up.

The soldier test now builds a player, a BaseGun with a sphere collider and a soldier ten units away with a plain Rigidbody. It then checks that the soldier ends within 4 units, drains health and plays "sound gun" repeatedly. Nothing in it says what happens to the soldier's body while it shoots or after the player leaves. The SceneScript test destroys the first three helicopters and checks that 4 and 6 are active while 7 is not, and it stops there. The later positions in gamefunctions are probably reached the same way, but no test confirms the chain goes all the way.

For the soldier, I want the constraints to be observable state, not a side effect. While shooting, the rigidbody's constraints should be FreezeAll. After the player moves away, they should go back to what they were. If the test starts from the default constraints, "restored" cannot be told apart from "cleared to None." So I give the soldier FreezePositionY at setup and assert that exact value comes back. That way SoldierAI, or whatever drives it, has to remember the previous constraints rather than write a fixed value.

The edge case is timing. I move the player to z = -20, well beyond 4 units, and allow one frame before asserting. That pins the release to happen on the very next update once the distance is exceeded, rather than after some delay. I keep the FreezeAll assertion after the existing health and sound checks, so it describes the steady shooting state. The existing errors assertion stays last, so that any errors raised during the release step also show up.

For the helicopter waves, I repeat the existing pattern twice. First I destroy helis 3 to 5 and run two frames, then check that 6 and 8 are active and 9 is not. Then I destroy 6 to 8 and check that 9 and 11 are active. The array must hold at least twelve entries, which the scene setup presumably provides; that needs a look. The test comment should name both new steps. Whether the game scripts already do all this, or need fixing elsewhere, still needs checking against the scripts themselves.